The generated accessors for fixed-size array fields null-check the address of the field, not the object's native pointer. When the instance has no native backing, the check still passes and the code goes on to read memory. An unbacked instance should return null.

Three array getters, for a 5-element sbyte array, a 2-element int array and a 2-element ushort array, guard their copy loops with checks like (IntPtr)this.NativePtr + 6 != IntPtr.Zero, using offsets 6, 12 and 38. Adding the field offset to NativePtr means a null NativePtr gives a small non-zero address. The guard therefore almost never fails, and a default-constructed or disposed wrapper goes on to dereference near-null memory. What matters is whether the object itself has native storage, so each guard should compare NativePtr alone against IntPtr.Zero. The offset still applies inside the loops. The comments there say i = 12 and i = 38 map to element 0, so the reads themselves stay as they are.

The same pattern probably appears in other generated accessors in this file or in the generator's template, and that still needs a look. A test should create an instance with a zero NativePtr and check that each of these getters returns null. With a valid pointer, the arrays should still have their expected lengths.